When a command is marked active but its menu entry is hidden, for example because nobody is signed in and the menu was built without permissions, the lookup throws an InvalidOperationException and marking fails. Marking such a command should quietly leave the menu unchanged. A hidden or disabled entry is a normal state, not an error.

The navigation bar's lookup by navigation id throws InvalidOperationException when the id is missing from menuNodesPerNavigationId. The comment beside it even says callers never really get null. Hidden and disabled items are not indexed, though, so any call for a command whose entry is hidden fails here. That includes MarkUiElementActive on MainViewModel, which probably goes through TryGetMenuItemById. I am changing the miss to return null before anything is activated. The "Try" name already promises that, and the earlier deactivation is skipped, so the current active path stays as it is. I am updating the comment to match. I could have put guards in each caller instead, but that would spread the check around and hide the intent. Callers that relied on the throw still need a look.

The test builds the container with nobody signed in and calls InitMainMenu. It waits up to ten seconds for KeyboardShortcuts to load in the background, which is not null once loading finishes. It then marks EditColorQualityColibriCommand. The test pins down two things: the call must not throw, and the lookup by HumanReadableName must return null.